In the TUR and acceptance-limit settings, the radio button captions run the standard names straight on after the comma, as in ">4,Z540.3", ">3,JJF1094-2002" and "M2%,Z540.3". This reads cramped and looks unlike normal English punctuation. Put a space after the comma before the standard name so these labels read cleanly in the UI.

The localisation method builds some captions by joining a hard-coded prefix with a resource string. For rbTUR4, rbTUR3 and rbM2PerCent, the prefix glues the threshold directly to the standard name with only a comma. The fix is to insert a space after that comma in each literal. These are plain literals, so changing them in place is enough. Moving them into resource entries would be a larger change than a spacing fix needs. I leave rbM0 and rbM1 ("M=0," and "M=1,") alone. Their text after the comma comes from the resource strings, and whether those begin with a space is something I still need to check.

The same kind of polish is happening elsewhere in the config pages: "CC" gains a trailing space, and the "Time(n)" labels become "times(n)". So this is part of a wider text cleanup, not a logic change. Nothing functional depends on these captions. The one risk is layout: a slightly longer caption could clip if a radio button has a fixed width, so the settings dialog needs a quick visual check. A test could simply assert the exact caption strings after localisation runs.